The Extrator test project has its own copy of the data-directory helpers: resetting the data folder, building a farm file with isql-fb, opening SQLite databases, and running queries. The Analise test project has nearly the same helpers, but they already differ. The farm helper there takes a full path, and the query helper returns a table rather than its rows. Two copies will keep drifting apart. The Extrator tests should use the Analise tests' helpers directly and keep only what is specific to them (the manager address setup and the polling wait), with the same behaviour as today.

Today the Extrator tests carry a static Dados class in Selsato.Analise.Extrator.Tests. It has Pasta, Reset (which recreates the data folder with its extrator and corrompidos subfolders and copies the template .db files), CriarFazenda(nome), Sqlite, Select and Executar, plus the Extrator-only pieces. Those pieces are ConfigurarEndereco, which writes the manager's address at a free port into both configs, and a helper that sleeps 500 ms between checks and returns the final condicao(). The Analise tests' Dados.cs opens with the same summary and the same Pasta. The two are copies of each other and are already diverging.

My plan is to make both declarations one class. The Analise side's Dados becomes static partial. This file's Dados moves into Selsato.Analise.Tests and also becomes partial, keeping only ConfigurarEndereco and the wait helper. That probably means the Analise tests' Dados.cs gets compiled into the Extrator test project too; I still need to check the project file for that. A partial class keeps every call site as Dados.Whatever. The obvious alternative is to keep a separate Extrator Dados that forwards to the shared one, but that just keeps a second surface to maintain. Without Pasta, Reset, CriarFazenda and the SQLite helpers, this file no longer needs System.Data, System.Data.SQLite or System.Diagnostics.

The rest of the file has to stay where it is. The Analise helper class, which hosts an ExtratorManagerClient in its own AppDomain, stays in Selsato.Analise.Extrator.Tests. So I close the Selsato.Analise.Tests namespace after Dados and reopen the Extrator one for the rest. Test files that refer to Dados then need a using for Selsato.Analise.Tests.

Adopting the shared helpers changes two signatures. CriarFazenda on the Analise side takes a full path, so calls like CriarFazenda("dados001.fdb") become CriarFazenda(Path.Combine(Dados.Pasta, "dados001.fdb")). Select there returns a DataTable, so every indexer or Cast call on its result needs .Rows. That covers the JobLog status and log checks, the FMatrizes count, and the FRebanhoMes rows. I also need to confirm that the shared Reset lays out the folder as the Extrator tests expect, with the extrator and corrompidos subfolders and the template databases, and that it finds the Templates folder and fazenda.sql beside the test binaries. Otherwise the manager tests would start from a different data folder and fail in confusing ways.

Nothing new needs its own test; the existing Extrator tests pin this down. The project has to compile with no duplicate members across the partial declarations. ExecutaOsJobsPendentesDasFazendasPeloGerenciador should still see the farm created at Pasta, the JobLog statuses R, then S, S, E, and the counts in dados.db. ProgramaAppServeOGerenciadorPorNetTcp should still reach the manager through the address ConfigurarEndereco writes.